In the round and pointed cone branch of the yield handling, the two yield parameters are read into locals named `kay` and `azi`, even though they come from the keys "M" and "a". Those names hide what the values mean, and that makes the cone apex and the equality right-hand sides hard to check against the formulation. The locals should carry meaningful names, with behaviour left exactly as it is.

Right now the cone branch reads yldPar["M"] into `kay` and yldPar["a"] into `azi`. When replace is set on a plane stress or plane strain problem and `kay > 0`, it writes `-azi` into the SigXX, SigYY and SigZZ entries of Rlc[ECone.R] and pushes every dof of that row into RT. When replace is not set, it writes `0.5 * kay * azi` and `-kay * azi` into RA at AnumRow and AnumRow + 1 for the r and s equalities, then advances AnumRow by 6. The names have nothing to do with the parameter keys. Anyone checking that the apex sits at minus the "a" value, or that the right-hand sides are half and minus the product, has to map the names back to the keys in their head.

I'll name the locals `M`, matching its key, and `σu` for the "a" value, since its negated value is written to all three normal stresses as the apex. This is purely a rename, and both locals are confined to this block. I'll check that nothing else in the enclosing scope already uses `M` or `σu`. Every expression keeps its structure, so the existing tests on Rlc, RT and RA for the cone case should pass unchanged, and no new test is needed.